The test scene has no book, log or task for the player to pick up, so collection and saving are never exercised. We want one of each placed in the world, and a test proving that walking into them marks them collected and pays the reward. The debug status dump should also report them.

Right now the per-frame status print in Program reports the player's state, position, animation, whether the game has started and the enemy count, then each enemy. Once the scene gains a book, a log and a task, that output says nothing about whether they were picked up. When the new test fails I want to read the state straight from the console rather than attach a debugger. So I'm adding a second line, guarded by the same player null check, that prints the results of Controller.IsBookPicked for the nature book, IsLogTouched for the player's log 1 with mate -1, and IsTaskCompleted(1). These are the same identifiers the scene setup and the test assertions use.

I'm printing what Controller reports, which is the saved state, and not the component fields. Controller is presumably what persists progress, and the test is about the progress being saved. The printed arguments have to match what the scene places, or the line will report false even when collection works. Before the player exists, this line is not printed. The test pins down the book being picked and deactivated, the log being touched, the task being completed, and the currency reaching 100 + 1000.